The front needs the whole list of a department's products together with their allergen groups, in the shape it keeps them. Today the client service layer can only ask for allergen groups for an explicit product list on a given date. It offers no call that takes only a department and returns the front's view. This client should expose that remote operation, and so should the V3 client, so the front can load allergen data per department without first gathering a product list.

Right now the products-info client registers one allergen call, getAllergenGroupsCaller, against the "productsInfo" endpoint. It takes department, products and date, and its result is a dictionary from Product to a HashSet of AllergenGroup. That is a per-product lookup. The front wants a single call on getAllProductsWithAllergenGroups that takes only a department and returns an AllergenGroupsFrontDto. I follow the existing pattern. I add a second RemoteMethodCaller field and build it in the constructor next to the allergen caller, with a single "department" arg of type DepartmentEntity. I then expose a method that returns a deferred IServiceMethodCall through CreateCall with the one-element argument array. I don't reshape the existing GetAllergenGroups, because the front needs a different result type, and overloading it would tangle two wire methods into one caller.

The interface has to declare the new method. The V3 implementation needs the same caller, registered under its service name "ProductsAssemblyInfoService" and not "productsInfo". If the interface also carries callback and Task overloads, I'll probably skip those for now; whether callers need them still needs a look. Argument order matters only trivially here since there is one argument. A test should check two things: the caller targets the right service and method names, and the call carries exactly one department argument with the expected result type. It should also confirm that the existing GetAllergenGroups registration and its {department, products, date} order stay untouched.